The civilization helpers (proto names, civ matching, disabling other civs' techs) read a player's civilization from a table filled once during setup. Before setup runs, that table is empty and the helpers fail. They should give the game's current civilization whenever they are called.

Right now _playerCivs starts as an empty array in UtilsGT_PreInit. UtilsGT_Init then fills it by calling GetPlayerCiv for each id below cNumberPlayers. UtilsCH_GetProto, UtilsCH_DisableAllCivTech and UtilsCH_IsCivMatching all index that array. Any of them called between PreInit and Init hits an index out of range. A player id at or past cNumberPlayers does the same. The copy can also drift from what the game reports if a civilization is settled later than Init. The table is only a snapshot of GetPlayerCiv, so it adds ordering rules and buys nothing.

I could guard the index or fill the table lazily, but either way a second source of truth stays around. Instead I drop the field and call GetPlayerCiv directly in the three UtilsCH helpers. UtilsGT_PreInit no longer resets the array. UtilsGT_Init becomes empty, and I keep it with a comment saying there is nothing to set up. I still need to check that nothing else reads _playerCivs. How GetPlayerCiv handles ids out of range is up to it, and probably deserves a look. A test should call UtilsCH_GetProto and UtilsCH_IsCivMatching before UtilsGT_Init runs and check that they return the game's civilization.